Em3600's four-legged side move does not behave as it should. The goal that makes it step left or right builds its actions from the command IDs, but the rest of the AI speaks in the enemy's action numbers. The two sets of numbers do not line up, so the chosen side move is probably never carried out, and a side move still running when the goal ends is not stopped. This matters because the low-health sneak sequence depends on these four-legged moves. The side move should run and end exactly like the enemy's other think actions.

Right now the side-move goal creates two app.AI.CommonGoal.Action objects whose ActionCode is (int)Em3600CommandID.FourLegMoveRight or FourLegMoveLeft. The ExecuteHandler passes the code to setMoveDir. setMoveDir compares code.No against those same command IDs and then calls myCommandRequester.addRequestWithStickTargetDir with the matching Em3600CommandID. terminateOwn checks myCommandActionController.currentActionNo against the command IDs before calling currentAction.end(). The sneak goal's SneakEnd action is built from Em3600CommandID in the same way.

I suspect the mix-up is between two number spaces. ActionCode and currentActionNo are probably keyed by the think's action enum, Em3600Think.Action, while Em3600CommandID is what the command requester takes. Using a command ID as an action number means the arbiter and the action controller see a different action, or none at all. The terminateOwn check probably never matches, which would let a side move outlive its goal. So I will build ActionCode, the setMoveDir comparisons and the currentActionNo comparisons from Em3600Think.Action. The addRequestWithStickTargetDir calls keep Em3600CommandID, because that boundary really does deal in commands. I am not converting at the requester, because the goal layer should work in action numbers throughout. The setMoveDir comparisons also have to change: once ActionCode carries the action numbers, comparing code.No to command IDs would silently skip both branches. In the sneak goal, SneakEnd should likewise take the action number instead of the command ID.

A test should drive Em3600 below half health and record each change of action, other than to Idle, until it returns to BattleNormal. The expected order is Damage, PoseChange, FourLegMove, Hide, Sneak, SneakEnd, Appear, PoseChange. SneakEnd should play at the sneak hole, and Appear should happen at the hole nearest the player. After that it should go back to two legs and still be killable.